The cross-device yes/no popup, which asks before the cloud account is taken, is a near-copy of the ordinary confirmation popup. It has its own mediator and view, and they repeat the same listener wiring, show/hide handling, frame toggling and content setup. Only the popup type and the button sounds differ. Any fix made to one popup has to be copied by hand to the other, and the two drift apart. The cross-device popup should reuse the confirmation popup's behaviour and differ only in its popup type and its ok/dismiss sounds.

ConfirmationController currently hardcodes PopupType.Confirmation in seven places. It uses it to register and remove the Show listener, to build the PopupRequestContext it dispatches on show, to filter PopupEvent.WillShow and PopupEvent.DidHide, and in the Dismiss and DismissCanceled requests sent from OnConfirm and OnCancel. The cross-device mediator cannot subclass it as things stand. If it did, it would listen for and answer to the wrong popup type. That is why it was written out in full. Its methods are already virtual, and _content is already protected, so the base class is almost ready to be extended.

My plan is to give the base a protected virtual popupType property that returns PopupType.Confirmation, and to route all seven uses through it. CrossDeviceConfirmationController then derives from ConfirmationController and overrides popupType to return CrossDeviceConfirmation. It overrides OnConfirm and OnCancel only to play PopupOkButton and PopupDismissButton in place of SoundEvent.Button. I prefer a virtual property over a constructor argument or an injected value because mediators are built by the framework, and a property override is the smallest hook that fits. kPopupType on the subclass now hides the base constant, so it needs `new`.

The view has to change too. The base mediator injects a ConfirmationView, so CrossDeviceConfirmationView should derive from ConfirmationView and drop its own duplicate fields. I still need to check how the injection binding resolves for the subclass, and whether the scene's serialized references survive the fields moving to the base class. Both popups can be registered at once, so the filters matter: a WillShow or DidHide for one type must not toggle the other's frame. A test should show each popup type through the dispatcher and check that only the matching frame activates. It should also check that each button fires the callback with the right answer, plays the right sound, and dismisses under the right type.